Adding a point to a spline is not recorded as an undo step of its own. The operation is only appended to whatever command happens to be current, so the new point either ends up inside an unrelated step or is probably not undoable at all. Each added point, whether it comes from the spline panel's button or from code, should become its own "Add Point" step. Tests should add points the way a user does, through the spline panel. They should also confirm that adding a point to a copied spline (a paste, or a drag with Shift) leaves the original spline unchanged.

Today, when a spline point is added, the code that records it looks up the CommandService. If it finds one, it calls AddOperationToCurrentCommand with a SplineCreated operation that holds the spline, the index and the new node. Nothing opens a command around that call. The operation lands in whatever command is open at that moment. If none is open, it probably has nowhere sensible to go. In the best case, undo takes back the new point together with some earlier action. In the worst case, the point cannot be undone at all.

The fix belongs at that same place, inside the null check on commandService. I start a SplineCommand named "Add Point", add the SplineCreated operation, and stop the command. I could instead open the command in the spline panel's button handler. But points also come in through MSplineTool.AddToSpline and through MSpline.AddSplinePoint directly. Wrapping at the recording site gives every path the same single undo step without repeating the bracket at each caller. One thing still needs a look: whether any caller already holds a command open around a point add. If one does, the new Start/Stop pair would nest inside it, and I have to check how StartCommand handles that.

The edge cases stay as they are. Without a CommandService, nothing is recorded, exactly as now. The stored node is still taken as Nodes.Items[index] from the spline's template at the moment of the add.

On the test side, the round-trip test that saves and reloads placed objects currently builds a Matrix4x4f by hand and calls MSplineTool.Instance.AddToSpline. That skips the panel, which is what a user actually clicks. I want the test to go through the panel. In a using block, it constructs a SplinePanel over MSplineTool.Instance with a null parent. For each point, a small helper points the main camera at the point with LookAt, using the point as the eye and a target one unit further along z. The helper then invokes the panel's private btn_AddCurrent handler by reflection, with a null sender and EventArgs.Empty. This assumes the button adds the camera's current position, and the assertion will confirm that. The expected points stay (7,0,0) and (9,1,2). The loop that reads node positions out of the SplineTemplate moves into a SplinePoints helper, so the assertion reads as one line and can be reused elsewhere.

The second test covers copies. It places a spline at the origin and adds one point with x at 1 through AddSplinePoint. It then clones the spline with Clone(true), which is what a paste or a Shift-drag does for each selected object, and adds a point with x at 2 to the copy. The original must still hold exactly one point at (1,0,0). The copy must hold (1,0,0) and (2,0,0). If the clone shared its node list with the original, or if the copy's point add somehow reached the original, this test would catch it.

Together, these tests pin down three things. Points added through the panel survive a save and reload. A point added to a copied spline does not show up on the original. And because the round-trip now uses the panel, the panel path exercises the new command bracket rather than bypassing it.